The auto-start checkbox in settings shows the opposite of the real state: ticked when launch-at-startup is off, unticked when it is on. Profile existence checks also look in the wrong vendor folder under ProgramData. Both should reflect the actual startup setting and saved profiles.

When the window first loads, it sets cb_keep_status from File.Exists(DataCenter.Path_StartUp_Switch). The comment beside it says Cb_keep_status_Click deletes that switch file when startup is enabled and creates it when startup is disabled. So an existing file means "disabled", and the checkbox is inverted. App start also treats the file's presence as a signal to act on the StartupTask. The fix is to negate the check and correct the comment. I would rather do that than flip the click handler, because the launch code already depends on the current file meaning.

Check_File_Exists builds its path under "Kingston Fury\DalriLio\Profile". The rest of the profile handling probably uses "Fennetro Fury", and I still need to confirm every writer uses that folder, so I'll switch this one to match. Tests should pin two things. The checkbox must be ticked exactly when the switch file is absent. A profile .cfg placed under the Fennetro folder must be reported as existing.